The LorriVan schedule screen has no tests covering adding, updating and deleting a schedule against a scheduler database. Such tests are needed for both the version 5 and version 7 layouts, because the app switches its SQL on the database version. A version 5 test needs the same eight-table version 5 database that the converter test in DBConvertTests already builds inline. Copying that long CREATE TABLE script into a second test class would let the two copies drift apart. The version 5 layout should be written down once and shared by both tests.

Right now Version5SourceConvertsEveryTable in DBConvertTests builds its source database with one long SQL string. The string opens with CREATE TABLE statements for ItemMaster, ScheData, ScheData2, SpecialAction, Template, TemplateData, TemplateData2 and TemplateSA, then goes straight into the INSERT rows for the conversion test. The schema part is general, but it sits inside this one test. I now need the same tables for a new schedule test that runs FormScd on a version 5 database, so the schema has to live somewhere both test classes can reach.

I will move the CREATE TABLE block into the shared TestUtil module as a public constant, V5Schema. I am not adding a helper that creates the database, because callers still have to append their own INSERT rows and pass the result to Exec, which runs semicolon-separated SQL. A plain string that callers join with their own data fits that better. The constant must end after the last semicolon, so the caller's INSERT text can follow it directly. In the converter test, the leading statements become V5Schema, and the INSERT rows and everything after them stay as they are.

The converter test should behave exactly as before: same tables, same rows, same assertions. The new version 5 schedule test will then use the same constant with an ItemMaster row of its own. That means any later correction to the version 5 layout reaches both tests at once.